The admin page for queues no longer builds against the libraries we ship. It imports namespaces we no longer reference. Some helpers are called in ways that do not match how they are declared or used elsewhere in the partial class. There is also a runtime problem: after a new queue row is inserted, the follow-up query that should return its id comes back empty. We need the page to compile with the current references, and creating or renaming a queue must still create or rename the phone-system user. The new row's id must be returned correctly so the rest of the setup can continue.

Today the file imports IpPbxBLOB32 and VGSec.Security, and nothing I rely on here needs either. As far as I can tell those assemblies are no longer referenced, so the usings only stop the build and can go. The other adminvg partial files also drop imports they no longer use, and this file should match them.

The id lookup after the insert is a real bug, not just a build issue. The comment says the query runs as a separate command on the same connection, right after the insert. SCOPE_IDENTITY only sees identities created in the current scope, and a separate batch is a separate scope, so it most likely returns NULL and the cast hands nothing usable back as the returned id. @@IDENTITY is per session, so it does see the last insert on this connection. I use it here and in the other places that use the same two-command pattern. I am not merging the SELECT into the INSERT batch, because those spots all follow this shape already. The edge case to watch is triggers. If a trigger on the inserted table writes to another table that has an identity column, @@IDENTITY returns that value instead. I still need to check that the queue tables have no such triggers.

For the phone-system calls, create_swyx_queueuser and swyx_currentqueueuser_newname are currently given conn. Their first parameter is probably meant to be a LibManager rather than the SQL connection. Judging by uploadsoundfiles, passing null should make the helper build its own manager from the admin URL and the session credentials. The other call sites already pass null for this, so I do the same. What I must preserve is the existing control flow. For recordid below zero, a create failure still logs and is handled as before. For a rename, a failure other than -4 or -6 still lets the table update run, as the comment describes.

The static helper path in another partial file now calls uploadsoundfiles directly, so that method has to become static. A static method cannot touch the page's Session property, so the credentials are read through HttpContext.Current.Session instead. The catch is that HttpContext.Current is only non-null on a request thread. That is fine for these callers, but it means the method cannot be moved to background work without passing a LibManager in. The get_tekst signature gains an optional trailing int that the method ignores. It is unclear why the second argument exists; probably some callers pass one. The default keeps every existing one-argument call working unchanged.

To verify, the project must first build cleanly. Then I would create a new queue and check that the id coming back from the identity query matches the inserted row and is not null or zero. Renaming an existing queue should rename the phone-system user and update the table. I also want to exercise uploadsoundfiles with a null libManager during a request, to confirm it authenticates with the session's username and password.